Outlook 97-2000 (ANSI) files lose or garble large property values. When a value is big enough to be stored through a two-level block tree, the reader treats the second-level list blocks as if they were data and joins their raw bytes into the value. A list block that fails to decode is silently dropped, so every later block lands at the wrong offset. Values just over one block in size are also not recognised as block lists at all. Such values should come back whole and correct, and there should be tests that hold the reader to this.

In the 32-bit reader, readListArrayBlock reads the list block header but throws away its first short. That short holds the type byte and the level byte. It takes the entry count, skips four bytes and collects the 4-byte ids. Then it calls decryptNodePageSimple on every listed block and concatenates the results. Two things go wrong. An XXBLOCK (level 2) lists XBLOCKs, not data blocks, so the joined value is made of XBLOCK headers and ids instead of the bytes they point to. Also, a block that fails to decode is skipped without notice, which shifts everything after it.

The fix in the reader is to keep the level from that first short. At level 2 each child goes back through readListArrayBlock, so each XBLOCK is joined from its own blocks. At level 1 the children are still decoded directly. A child that fails now makes the whole call return false. I prefer recursion over a separate XXBLOCK routine because the header layout is the same at both levels. Only what the children are differs, and the recursion reuses the id lookup already in place.

The second fault is in getEncryptionType. A 0x0101 page is treated as an XBLOCK only when its total exceeds 8192. An ANSI block holds 8180 data bytes, so a value of 8181 to 8192 bytes is stored through an XBLOCK but never read as one. I lower the bound to 8180. The Unicode reader probably has a matching check tied to its 8176 data bytes, and that still needs a look.

To test this without building whole PST files, I turn the body of the existing Decode helper into a general CallOnFile. It takes the format string, the file bytes, a method name, its argument array and any index nodes. It writes a temp file and sets m_StrFileFormat so setFileFormat picks the right reader. It puts the given nodes into m_uniqueIndexDictList, opens the stream and binary reader, and invokes the private method by reflection. The argument array is passed through, so ref results come back in it. Close and file deletion stay in the finally block. Decode then just builds its node and calls CallOnFile with decryptNodePageSimple and the 2003/2007/2010 format, which keeps its behaviour.

The first new test is a theory over both formats. It builds a 24-byte XBLOCK header with btype 1, level 1 and two entries. The total is four bytes past a block's capacity: 8180 for Unicode and 8184 for ANSI, going by the 8176 and 8180 data bytes noted in the test. It asserts that getEncryptionType reports 3, the code for a block list. The ANSI case pins the lowered bound. The Unicode case guards the other reader.

The second test covers the 32-bit path end to end. The file holds an XXBLOCK at offset 0 naming XBLOCK 0xA, then that XBLOCK at offset 16 naming data blocks 8 and 0xC, then "abcdef" at offset 32. All four nodes are registered with their offsets and sizes. Encryption 0 avoids any decoding of the payload. readListArrayBlock on the top node must succeed and return exactly "abcdef". That rules out stray header bytes in the joined value and checks that both levels are walked in order. A test that a failing child fails the whole list would also be worth adding later.